The cameras misplace themselves in depth. After a bullet shake ends, the platform-follow camera's z comes to rest at 0 instead of its normal -10, and the tests currently accept 0. The FPS-follow camera should still ease to the player, on every axis, when the player has no crosshair. Cameras need a correct, stable z. Otherwise the view breaks after shakes or when the crosshair is missing.

In CameraFollowPlatform, the camera starts near x 3 and y 2.8, and a bullet shake nudges it off its resting point. Once shakeBullet clears, it settles with z at 0, and the existing test asserts exactly that. The shake or follow code probably writes a position built from x and y only, which drops the camera's own depth. I want z kept at -10, both right after spawning and once the shake finishes. The fix belongs where the position is composed, carrying the camera's z through, rather than forcing z back afterwards. The test should check z near -10 at start and exactly -10 after the shake.

For CameraFollowFPS, the current target seems tied to the player's crosshair. With playerCrosshair set to null, the camera should still ease toward the player itself. Each axis should approach on its own, so z follows too. The test sets the crosshair to null, moves the player to 0,0,10 and runs 3 seconds. The camera should then sit near x 0, y 0.4 and z 10. The 0.4 is probably a vertical offset the follow already applies. The null crosshair case must not throw. The shake values checked earlier in that test should stay unchanged.